Several practice and occupation PVP problems need fixing. After a ranked win whose reward was claimed, a later practice result can still offer an earlier result's button, and the back key may not leave. On the matching screen, a search that outlasts every loading tip stops the tips changing once they run out. Jam count changes report increase and decrease the wrong way round. Each board capture in occupation play leaves its old texture alive. Practice results should offer no reward and leave on Escape, tips should keep cycling, jam notices should match the sign of the change, and only the latest capture should remain.

I'm starting in UI_MatchResult's setup. It hides the winner and loser objects and the player notice before the PVP branch, but it never touches the leave button. That button keeps whatever label, handler and visibility an earlier result gave it. So after a ranked win whose reward was claimed, a practice result can inherit stale state. I'll reset the leave button at the top to localized text 37 with OnClickLeave and hide it, and let the later branches set it again where they need to. A hidden leave button then still gives the back key a sane exit. I could patch each branch separately, but a reset up front covers branches that nobody remembers to touch.

In UI_Matching, the tip loop draws without replacement from showIndex. Its own comment admits that once the list is empty, Range(0,0) returns 0 and the indexing throws, after roughly eight or nine tips at ten seconds each. A long search therefore kills the coroutine, and the tip freezes. Drawing with replacement would avoid the crash but would bring back repeats. Instead I'll copy the list before the loop and refill it when it runs dry. That keeps each cycle free of repeats and lets the tips run forever. Duplicates in the list are still removed one copy at a time, which I leave as it is.

The NowJamCount setter in PVPData computes delta as the new value minus the old one, then sends JamIncrease when delta is below zero. That is backwards. I'll flip the condition to delta > 0 rather than renaming the enum values, because listeners already treat the names as meaning what they say.

BoardCapture builds a new texture on each capture and assigns it to the UITexture's mainTexture, so every earlier capture is orphaned. I'll destroy the old mainTexture before assigning the new one. Reusing a single texture would also work, but the read path allocates a fresh one, and destroying the old one is the smaller change. While I'm there I see that BoardCapture, TurnDisplayer and MyTurnDisplayer subscribe to the PVP_Manager singleton and never unsubscribe. The singleton probably outlives these components, so handlers on destroyed objects keep firing. Each of them gets an OnDestroy that removes its handlers. The ghost recorder also needs work for occupation practice, with its own tests, but that is a separate concern.

The tests need to pin each behaviour down. For the result screen, I win a ranked battle against an idle rival, claim through Buttons0, and check that gold is 1300. Then I play a practice, check that popup 42 is up with no Buttons0.Button found, and press Escape. I expect to land on WorldMap with no popups and gold still at 1300.

For the tips, I push popup 41 in the PVP state with no rival, wait past the point where the list used to run out, and sample the tip label several times ten seconds apart. More than one distinct tip has to appear. For occupation practice, I subscribe to OnDataChanged on both players' data and collect every distinct screenshot texture over a couple of minutes. I require more than two captures, all of them destroyed except the last; Unity's overloaded == reports a destroyed object as null. I also require at least one positive and one negative jam delta, and every jam notice's type has to agree with its sign.